Clean up redundant C# boilerplate in the AI code. Explicit delegate constructions like `new Action<...>(...)` add noise around simple callbacks. Simplify them with no change in behaviour, so the AI setup reads more plainly and matches the tidier style used elsewhere.

In AiFakePlayer, the default for onFakePlayerDestroy wraps a no-op lambda in an explicit `new Action<AiFakePlayer>(...)`. In AiIdleNav's constructor, idleAction on the UnitAI is assigned `new Action<UnitAI>(onAiIdle)`. Both wrappers are redundant. The field and the property already have a delegate type, so the compiler can convert the lambda and the method group implicitly and produce an equivalent delegate. I assign the lambda and onAiIdle directly. Nothing at runtime changes: the default callback is still a do-nothing delegate, and the idle hook still calls onAiIdle.

This is the same kind of tidy-up as the related ones nearby: dropping `as` casts after the generic Instantiate, removing a redundant `: object` base and an empty constructor, and inlining a temporary. I leave the addAttckFunc call alone, since it already passes a method group. No tests are needed beyond confirming the build and that fake players and idle navigation behave as before.